Buying a spell from the buy-spell panel takes the coins and enables the spell, but the panel then stays open and the level stays paused. After a successful purchase the panel should close and play should resume. The L10 level should also have a bomb that blasts the bricks around it when it goes off.

In the L10 test, invoking the `_button` click on the `BuySpellButton` inside the panel drops `Game.Player.Coin` to 995 and sets `WallSpell.IsSpellEnabled`. The test ends there, so nothing checks what happens to the panel or to the level's pause state afterward. From the player's side, a purchase that leaves the panel up and the game frozen looks broken. The purchase flow probably only spends the coins and enables the spell, and nobody calls close on the panel. Closing should go through the panel's normal close path, so the unpause that comes with closing happens too, instead of toggling `LevelScene.Level.Paused` directly.

The test should pin this down with `Engine.RunUntil` on `!panel.IsOpened && !LevelScene.Level.Paused`, with a 600 limit. The panel may animate out over several frames, so a single-frame check would be fragile. The bomb blast belongs to the same L10 scenario, so I'm renaming the test to cover it as well. The bomb's behaviour itself lives in other files and still needs checking there.